DOS games currently get their writable copy, and their extracted archive workspace, created inside the game's cached content folder. That writes launcher state into the cache. The writable DOS files should live in a per-game folder under the launcher's data root instead, as Libretro configs already do.

Today PrepareWritableCopy resolves the content directory and puts the writable workspace at that source path joined with WritableFolderName. The copy of the DOS files and the generated dosbox.conf therefore end up inside the cached game directory. DosArchiveWorkspace does the same with ArchiveFolderName. I want both under a DOS area of the data root, in a folder keyed by game id. LibretroRuntimeWorkspace already builds a sanitized "game-" key inline. Copying that a third time would let the rules drift, so I'm lifting it into a shared LauncherDataFiles.GameFolder(area, gameId). It sanitizes characters, falls back to "unknown" for a null id, and returns a full path.

Here I only swap the workspace root. I keep Copy resolving paths from the unchanged source, since reads still come from the cache. The class summary needs rewording to describe the new location. Tests should assert paths like DataRoot/DOS/game-104/.velvolio-dos in the launch arguments. The archive failure test should check that nothing appears under the new archive folder.